When comparing two SQL Server databases, views cannot be diffed the way other objects can. A view's indexes and triggers give no stable text for comparison, and a view does not report itself as a view in the project item lists. Indexes on views are also not told apart from table indexes. Views and their indexes and triggers should appear in the comparison and diff cleanly, so that real schema differences on indexed views show up.

At present the View class exposes its indexes and triggers only through the IIndexList and ITriggerList interfaces. It sets no ProjectItemType of its own, and it does not implement the IDiffSource members that the diff views rely on. I plan to add a constructor that sets ProjectItemType to View. I will also add internal helpers that produce one script per kind, indexes from ViewIndexList via their DiffText and triggers from TriggerList via their Text. Each set is ordered by name, case-insensitively, so that two databases listing the same objects in a different order do not count as different. Entries that are null or empty are skipped, trailing whitespace is trimmed, and the entries are joined with GO lines. A view with no indexes or triggers therefore yields an empty string and not a stray separator. The diff itself goes through GetDiffItemsByText and the display name through GetItemDisplayName, the same path the Index class uses, rather than a view-specific line diff.

This depends on Index gaining a DiffText that renders a full CREATE INDEX statement, and on Index reporting ViewIndex when its owner is a View. The Settings import also needs to become a static using. Callers of the new DDL helpers, probably in the object list tab, still need a look. A test should cover three cases: two views whose indexes are listed in a different order produce identical output, a change to one index column's sort direction shows as a difference, and a view without indexes returns an empty string.